Building parsing and formatting have three faults. The `BuildingInfo` constructor builds its address `Paragraph` before the UK engine exists, so the paragraph is not tied to the engine that later bursts it. The constructor also never stores the building name it parses, so the public `BuildingName` is missing or stale afterwards. Finally, when there is no sub-building name, the composed building text starts with a stray comma (for example ", Mill,"). Parsing should be wired to the right engine, `BuildingName` should hold the parsed value, and output without a sub-building should have no leading comma.

In the constructor, `Engine` is passed into the `Paragraph` constructor two statements before `Engine = new UKCountry()` runs. For a fresh instance it is probably null at that point, and at best it is some earlier value. `SetParagraph` and `Burst` are then called on the new engine with a paragraph that was built against something else. I will move the engine creation above the `Paragraph` construction so both use the same instance. Wiring the paragraph to the engine afterwards through `SetParagraph` alone is not enough, because whatever `Paragraph` does with the engine argument at construction would still see the wrong one. Separately, the parsed building name is written only to the `buildingName` parameter and never to the `BuildingName` property. I will assign it to both in one chained statement, keeping the local for the code further down that still reads it.

In the composition method, `SubBuildingName` is always appended. After that, the separator logic appends a space only when the value is non-null and shorter than 4 characters, and a comma in every other case, including null. A missing sub-building therefore yields a leading comma, which the existing comment even documents as ", Mill,". I will make both branches require `!string.IsNullOrWhiteSpace(SubBuildingName)`, so a null, empty or blank sub-building gets no separator at all, and I will update the comment to " Mill,".

One edge case: a whitespace-only `SubBuildingName` is still appended as-is, just without a separator. Whether it should be trimmed probably needs a look, but I am leaving that alone here. Tests should cover three things. First, (null, "Mill", null) composes to " Mill,". Second, short and long sub-building names still get a space and a comma respectively. Third, after constructing `BuildingInfo`, `BuildingName` equals the engine's parsed building value.